Two test classes each keep their own private copy of "make the map generate a level's loot", and the copies have drifted. The tutorial tests' copy never sets the level difficulty and returns only the first loot item. The world-map tests' copy sets difficulty to easy and returns every item. Loot generation in tests should work one way everywhere, so the tutorial test runs under the same conditions as the map tests.

Right now TutorialTests.GenerateLoot loads the stage config from Resources under "StageConfig/Live/", sets CurrentLevelData, turns on LootGenerator.m_GenerateLevelReward and sends "GenerateLoot" to the map. It then takes GetComponentInChildren<CollectLootItem> of m_lootContainer, which yields a single item. WorldMapTests has almost the same helper, but it also sets m_CurrentLevelDifficulty to DifficultLevel.EASY and gathers the CollectLootItem from each child transform. Because the tutorial copy leaves difficulty alone, its loot depends on whatever difficulty an earlier test left behind. I don't want to patch the difficulty line into the tutorial copy, because that keeps two copies that can drift again.

I'll move the fuller version onto the shared World test helper as World.Loot(map, level), returning List<CollectLootItem>. Both test classes will call it, and I'll delete both private helpers. The tutorial test needs only the coin item, so it takes .First(); it can assume the coins are the first child for Level1-1. The second call ignores the result. World needs a System.Collections.Generic using, and then the fully qualified List in the dialogue setup can be shortened. The tests themselves should keep checking what they already check: the Level1-3 first-loot IDs, the gold and item split, and that the tutorial step loottutorial_one_coins appears and clears on collect.